In BombThings, the field holding the leg that carries the bomb bag is still called swordedLeg, a name left over from sword handling, and BowThings has the same name for its bow leg. It misleads readers. Each weapon's field should be named for that weapon, with no change in behaviour.

Right now BombThings keeps a private LegStepper named swordedLeg. The leg-selection code stores the chosen leg in it and calls GetSpecialTarget with BombBagMesh. The reset path, the one that disables the launch particle emission and zeroes pressLeftTimer, clears that leg's SpecialTarget if it is set. Nothing about swords happens here, so the name probably came along when the pattern was copied from the sword script. BowThings has the same leftover name for its bow leg.

The fix is a plain rename in both files: bombLeg in BombThings and bowLeg in BowThings. I'll update the declaration, the null check and clear, and the assignment. The field is private and not serialized, so no inspector data or outside callers depend on it, though a project-wide search for other uses is still worth doing. The behaviour and the null guard stay exactly as they are. A test only needs to confirm that resetting still clears the chosen leg's SpecialTarget.